Endless assault runs always load the first stage's scene, but they never say which stage or level to play. Whatever stage and level indices were left over from earlier play get used. Each day of an endless run should instead play the first stage's levels in turn, and the run's points should still carry over.

Right now LoadEndlessAssault loads the scene from stageData[0] and does nothing else. LoadEndlessFirstAssault makes the same Application.LoadLevel call on its own. Neither one sets currentStageIndex or currentLevelIndex, so the scene probably picks up whatever those held from a previous campaign or challenge. That is the bug. The fix is to have LoadEndlessAssault set currentStageIndex to 0 and currentLevelIndex to endlessAssaultDay modulo the length of the first stage's levelData, so the run cycles through those levels and wraps once the days run past them. LoadEndlessFirstAssault should then call LoadEndlessAssault instead of repeating the load, so both entry points stay the same.

I am leaving the points alone, because the run is meant to keep them. I should check how endlessAssaultDay is set at the start of a run, so day zero lands on level 0. A test should check three things. Day 0 gives level index 0. A day equal to the level count wraps back to 0. Calling either entry point after a campaign resets the stage index to 0.